The Material column on the purchase (Ankauf) page builds its cells with a dedicated helper that only fits this one table. Other tables need the same two-line cell showing a main text and an extra text. That cell should be built in one place and shared, so all tables look and behave the same.

Right now the Material column of Tabelle is a DataGridTemplateColumn. Its CellTemplate is a FuncDataTemplate<AnkaufZeile> that ignores both arguments and calls MaterialZelle(), so every row gets a freshly built cell. MaterialZelle probably hard-codes the bindings to Material and Zusatz. That ties it to this column, and any other table wanting the same layout would have to copy it. I want one helper, EintragVorlage, that takes the names of the two properties to bind, here "Material" and "Zusatz". The column keeps calling it fresh per row, so the column setup itself stays the same, and I update the comment above it to name the new helper.

EintragVorlage and the removal or reuse of MaterialZelle sit elsewhere. I still need to check that nothing else calls MaterialZelle. Binding by string names gives no compile-time check, so a test should confirm that a row's Material and Zusatz values appear in the cell.